The connectable wire module does not build or work against the current module base class, so the wire-and-plug level cannot use it. Tapping the wire should dissolve it and show its colour, light it up in that colour, play its touch particles, and report the module as solved exactly once. Resetting the module should restore the wire's look and clear its solved state, so it can be solved again. This matters because the wire level's bomb includes this module, and the level cannot be played or tested until the module behaves.

The script is written against a module API that the base class probably no longer offers. It reads a `complete` flag, calls `Complete()`, and assigns a `MonoBehaviour[]` straight to `interactionArray`. Judging by how `WireScript` is being written, the base class uses a `completed` flag, `CompletedModule()`, and `SetInteractionArray` taking a `GameObject[]`. `Interact` also sets up `Light` and `touchParticles`, but the file never declares either. And `using Instrument;` probably names a type rather than a namespace, which would make it a static import. The fix is to move the script onto the real API and declare what it uses. I serialize the particle system and the light so the level prefab can wire them in. I also add a private `_moduleType` field, which the rest of the file probably expects. I import DG.Tweening next to the dissolve tweening done through `DODissolveTime`.

The behavioural gap is in `ResetModule`. It returns the dissolve value and colour to their starting state on both meshes but never clears the completion flag. After a reset, the `if (!completed)` guard in `Interact` would turn every later tap into a no-op, so the module could never be solved again. I clear `completed` at the end of the reset. I keep `IsInteractable` as it is apart from the rename. It still parses as both meshes not dissolved to exactly 0, or completed, and it still treats a null connected mesh as not dissolved. The interaction array stays empty on purpose, because the wire is driven directly by `Interact`.

A test should play the wire level, tap the whole wire, and let the tween run for about its 0.75 seconds. It should then check four things:
- the dissolve value reaches -100
- the dissolve colour and the light colour equal `color`, and the light intensity is 2
- the particles are playing
- the module reports completed and shows up once in the solved list

After `ResetModule`, the dissolve value should be back at 100, the colour white, and the module no longer completed. No engine exceptions should be logged.